Several identifiers in the ball and UI code are misspelled: the mother-ball flag and the method that picks a new mother ball read "Monter" and "Monther", a private field ends in "Controlr", a helper says "Rigibody", a parameter says "oped", UI fields say "Pag" and "Extre". The typos make the code harder to search and read, and they are spread across files that reference each other. I want every one of these names spelled correctly and consistently wherever it appears. Game behaviour must not change: ball splitting, ball loss, mother-ball promotion, speed items and page texture unloading should all work exactly as they do now.

Right now `ballController` tracks whether a ball is the original, or "mother", ball with the public bool `LJ_Is_Monter_Ball`, which defaults to true. When a ball runs out of touches or is lost, it first checks whether it is the only entry in `LJ_ballController_List_CS`. If it is, the lone-ball path runs: `LJ_Ball_Touch_Too_Much_FUN` on the angel/demon controller, or `LJ_BallLost_FUN` on the game manager. Otherwise, a mother ball calls `LJ_Set_MontherBall_FUN` on `LJ_Ball_Control_Center` to promote another ball and then removes itself. Every speed change routes through the private `lj_Ball_Rigibody_FUN`, which normalizes the rigidbody velocity and rescales it. That covers the speed items, the eat-ball boost, the timed revert in `lj_Reback_BallSpeed_FUN` and the pause call. The angel/demon controller is cached in `lj_Angel_Demon_Controlr_CS` during setup.

Nothing here is broken in behaviour; the problem is spelling. "Monter" and "Monther" are both meant to be "Mother", and the two disagree with each other. "Controlr" and "Rigibody" are slips too. The same pattern shows up beyond this class. `LJ_Ball_Effect_FUN` takes a parameter named `lj_oped_trail`. The texture system has `LJ_Explanation_Pag_Target_GO` and `LJ_Life_Warn_Pag_Target_GO`, and the level info class has `LJ_ExtreBall_Number_TM`. Anyone grepping for "Mother" or "Page" misses these names today.

I'm doing a straight rename at every declaration and use site. I'm not adding correctly spelled aliases next to the old names, because keeping both would double the surface and leave the typo alive. The renamed members stay within a small set of classes, so there isn't much to update. The private members (`lj_Angel_Demon_Control_CS`, `lj_Ball_Rigidbody_FUN`) only touch this file. The public ones do not: the mother-ball flag is read and written in `LJ_Ball_Control_Center` when a ball splits, when a new mother is chosen and when extra balls are cleared. The texture fields are assigned from the Host setup code and read in the texture unloading checks. All of those call sites move together, and the project has to compile with no old name left anywhere.

The risk I need to check is Unity serialization. `LJ_Is_Monter_Ball` and the two `Pag` GameObject fields are public. Unity stores public field values by name in scenes and prefabs, so renaming them probably drops any value set in the inspector. For the bool that means falling back to `true`, which is the declared default and likely what prefabs already hold. Split balls get the flag set to false in code, so that should be fine. The GameObject references are a bigger concern. If a scene wires them in the inspector rather than through the Host setup, they would come back null. The unloading code dereferences `activeSelf` on them without a null check. I need to look at the scenes and prefabs before relying on this, and re-link anything that was serialized.

I also have to look for string-based references: `Invoke`, `SendMessage` or animation events that name a method. The existing `Invoke("lj_Reback_BallSpeed_FUN", ...)` calls keep their name, since that method is not being renamed. I still need to confirm that nothing calls the rigidbody helper or the Control Center method by string, because the compiler would not catch those.

To verify the change, the game needs to build cleanly, and the key behaviours need checking. When the mother ball is lost with extra balls in play, another ball should be promoted and stay in play. When the last ball is lost, it should go through the lone-ball path. Speed items should still rescale velocity and revert after the timed delay. The explanation and life-warning pages should still clear their textures when hidden, without null-reference errors.